The chart-selection reader helper in lorriTix.Resources.Controls calls DataFeed.SerializationSupport.ReadChartSelection as a plain static call on the reader. This clashes with the fluent reader style used elsewhere. It should read the selection directly from the BinaryReader, with the same result as now.

Right now ReadChartSelection<T0> takes a BinaryReader-derived reader and two unused keys. It passes the reader to global::DataFeed.SerializationSupport.ReadChartSelection and casts the result to DataFeed.ChartSelection with "as". What I want is to call the reader through an extension method, reader.ReadChartSelection(). That needs the DataFeed namespace in scope, so I add "using DataFeed;" at the top of the namespace block. I still need to check that SerializationSupport.ReadChartSelection actually takes "this BinaryReader", or make it do so, and that SerializationSupport is a static, non-generic, top-level class. Otherwise the extension call won't resolve.

The "as" cast stays, so a wrong type still comes back as null and doesn't throw. Bringing in the whole DataFeed namespace could make short names ambiguous within this namespace block. Most references here are fully qualified with global::, which probably keeps that risk low. A test should round-trip a written ChartSelection through this helper and get an equal object back.